When no compatible track piece is free in the pool, asking the track pool for the next piece hangs forever. The game and its tests freeze. It should instead report that nothing is available, so callers can handle that case and carry on.

Today GetNextPiece picks a random start with Random.Range and steps forward until it finds an inactive piece whose type may follow the current one. Nothing bounds that walk, and the limit value is never read. So if every compatible piece is active, the inner loop spins forever. My plan is to count each step in limit and return null once it goes past TrackPieces.Count. That is one pass around the pool, so every candidate gets checked before we give up. I prefer this to a time budget built on the unused realtimeSinceStartup value, because a step count is deterministic and easy to test. The Player_Controller caller already tests pi for null, so only its comment needs correcting.

The rule test should turn every piece active and call GetNextPiece on Pieces[0]. It runs the call on a Task with a 5000 ms wait, so a regression fails the test instead of hanging it, and it asserts the result is null.